Two places in the export base class, the main export loop and the routine that sizes columns to their longest value or caption, each repeat the same code for positioning past the skipped records and deciding when to stop. Having it twice means a later fix to skip or limit handling could reach one path and not the other, and the column widths would then describe records that are not the ones exported. Both paths should share one definition, with behaviour unchanged.

Today both the export loop and the column-width routine call First(), then Skip(SkipRecCount), then reset RecordCounter to 0. Each then loops while !EndOfFile() holds and either ExportRecCount is 0 or RecordCounter is below ExportRecCount. The width routine's summary says it covers "the records the export writes". That promise only holds while both copies stay textually identical. Nothing enforces that, so an edit to the skip logic or the limit test in one place would silently misalign widths with the data.

I'll pull the positioning into one private method and the loop condition into a private bool method, and have both loops call them. Two small helpers fit better than one iterator or callback over the records, because the loop bodies differ. The export loop raises the fetched-record event, while the width loop walks ExportRow, and both bodies call Next() themselves. Keeping the condition as a method also means it is re-evaluated on every pass, exactly as now. No other code needs to change. A test should pin down that, with SkipRecCount and ExportRecCount set to nonzero values, including an ExportRecCount larger than the remaining records, the width pass and the export pass visit the same records. It should also check that ExportRecCount = 0 still means no limit.